Starting a new level still carries the previous level's tank kills. `Constants.reset()` clears soldier, rocket, copter and cop car kills but leaves the tank count, so `getLevelKP` and `getLevelCash` pay out for tanks destroyed earlier. Every per-level counter they add up should start from zero.

`reset()` sets isGameOver to false and zeroes kill_count_soldier, kill_count_rocket, kill_count_copter and kill_count_copCar. It does not touch kill_count_tank, yet getLevelKP and getLevelCash include tanks in their totals. The doc comment even says so, stating that tanks and the other kill counters keep their values. That is the bug: after a reset, getLevelKP reports leftover tank points. I'll add kill_count_tank to the same chained assignment instead of adding a separate tank clear elsewhere, since this is where the per-level counters already live. I'll also rewrite the comment to say it clears the counters those two methods sum and that the remaining kill counters stay as they are.

The existing progress test currently asserts that the tank count survives reset and that getLevelKP is still 20 afterwards. It needs to flip to expect all three counts at zero and getLevelKP at 0. Its check of calculateLevelKillPoints(3, 10) is unaffected. The LevelManager bonus calculation also reads kill_count_tank. It now weighs tanks by ENEMY_T2 health and soldiers by ENEMY_T1, so that goes along with this.